The code that recolours model shells when extruders are assigned or changed, and the code that nudges a model along X, carry compiler warnings and noise. Every material assignment casts a cloned material to a type it already is. The translate path stores a result in a local that is never read. The transform code elsewhere re-casts a loop variable that is already typed. We want a warning-free build and easier-to-read code, with exactly the same colours, transforms and movement. That way real warnings stand out, and these blocks are easier to maintain.

In the extruder-assignment logic, each shell in `modelInfo.modelShells` gets its colour from one of three shared materials: `redDiffuseMaterial`, `blueDiffuseMaterial` or `yellowDiffuseMaterial`. Which one depends on `shellExtruderList[count]` and `printerConfig.NumExtruders`. Each assignment sets both `Material` and `BackMaterial` on the shell's `GeometryModel3D` content. Each one also wraps `CloneCurrentValue()` in an explicit `(Material)` cast. Those fields are probably declared as `DiffuseMaterial`. The WPF `CloneCurrentValue` on a material returns that same material type, which already converts to `Material` implicitly. So the cast does nothing except make the analyser flag it and stretch already long lines. If a field turns out to be declared as `Material`, the cast is redundant for the same reason.

The fix I want is to drop the cast and keep the `CloneCurrentValue()` call. The clone matters. Each shell's front and back faces need their own unfrozen copy, so recolouring one shell never touches a shared instance. I considered assigning the shared material directly, since the code could look like it allows that. But that would change behaviour: later edits to one shell's material could spread to every shell using the same source. So the clone stays. Only the cast around it goes.

Lower in the file, the X-translation handler calls `TranslateGeometry(delx, 0, 0)` and stores the bool in `retVal`, which nothing reads. That gives an unused-variable warning. I'll keep the call for its side effects and discard the result, which changes nothing at runtime, because the value is already ignored. Whether the caller should react to a false return from `TranslateGeometry` is a separate question that still needs a look. I won't settle it here by inventing handling.

The scaling, rotation and transform-removal code in the companion file has a related pattern. Each `foreach (ModelVisual3D tempShell in ...)` body casts `tempShell` to `ModelVisual3D` into a new local `newModel` and then reads `.Content`. The loop variable is already a `ModelVisual3D`, so I'll cast `tempShell.Content` to `GeometryModel3D` directly and drop the extra local. The `GeometryModel3D` cast stays, because `Content` is typed as the base `Model3D`. The same applies to the outer `(ModelVisual3D)` cast on `modelShells[count - modelIndex]` in the recolouring code. I leave that one alone because I don't know the element type of that collection for sure. If it is non-generic, that cast is doing real work.

Edge cases are few, since nothing here changes behaviour. I still need to check that the indexing `count - modelIndex` and every branch condition stay exactly as they are. Those are the comparisons against 0, 1 and 2, and the `NumExtruders == 1` branch. I also need to check that each colour goes with the same extruder value as before: red for 1, blue for 0, yellow for 2. It's easy to slip while editing five near-identical pairs of lines, so I'll compare each pair against its original.

For tests, a rebuild should show the redundant-cast and unused-variable warnings gone in these files with no new ones. A behavioural check should show three things. First, assigning extruders to a multi-shell model still gives each shell the expected colour on both faces. Second, reducing the extruder count still moves shells from 2 to 1, or to 0, with the matching recolour. Third, two shells never share the same material instance. Translating along X and scaling or rotating a model should leave its final transforms unchanged.